The textual scene snapshot in the example harness lists the player's inventory and the visible objects. It says nothing about sound, and it does not show whether an object is glowing. A scenario check therefore cannot tell whether the beaver's footsteps or other audio are playing, whether sound is muted, or whether a highlight effect is on. The snapshot should report all three, so that audio and highlight behaviour can be asserted like everything else.

Right now the summary builder appends inventory items and the selected item, then a "shows:" section. For each on-screen renderer it gives the name, alpha when it is below 1, and any TextMesh text or sprite. There is no audio section. I'll put a "plays:" line before "shows:". It lists every AudioSource that reports isPlaying, with its clip name and volume formatted to two decimals. When AudioListener.pause is set, the header changes to "plays (muted):" instead of dropping entries, so a test can see both what would play and that it is silenced. The SoundManager now seeds IsSoundOn from InformationManager in Start, and that probably drives the pause. The beaver is now enabled only when the player first goes outside, so its sounds should first appear after that interaction.

For glow I'll read the material's "_Amount" float and print it next to alpha only when it is positive. One risk: GetFloat on a shader without that property probably returns 0 rather than throwing, but I need to confirm that. A playing source with a null clip would throw on clip.name, so that still needs a look. Tests should pin the muted header and the glow value.